The road network list endpoints are hard-coded in the picker, so pointing the app at a different backend means editing and rebuilding the code. The API host should come from app configuration, so it can differ per build or environment without code edits.

Right now RoadNetworkPicker holds two compile-time constants for the road network list: the main URL and a Russian mirror that adds region=ru. Both embed a fixed host, so swapping the backend for staging or another deployment means touching this class. I want the host to live in an Android string resource, api_host, and build both URLs from it. A resource string can't feed a const, so the fields become static readonly and are interpolated from Application.Context.GetString at type initialization. Callers that use these names as constant expressions, such as attribute arguments or switch labels, would stop compiling, so that probably needs a check. With this change the mirror uses the same host as the main URL, different only by the query string.

The api_host string has to be defined in the resources, plus in any flavour-specific resource sets. Since the fields are set during static initialization, Application.Context must be ready before anything touches RoadNetworkPicker. That holds inside normal app code but could break unit tests that load the type without an Android context. A test should confirm the built URLs contain the configured host and keep the /v1/rn/list path and the region=ru query on the mirror.